The calendar helper's end-of-day and end-of-month boundaries stop one second short. A prize redemption stamped within the final second of a day or month, for example 23:59:59.5, falls outside inclusive range checks and is not counted. The boundaries should cover the whole day and the whole month.

Today EndOfToday returns the next midnight minus one second, which is 23:59:59. The end-of-month property returns the first of next month minus one second. The OneDay redemption rule filters with both ends inclusive, prizeRedeemedAt >= Today and <= EndOfToday. So a redemption with fractional seconds after 23:59:59 escapes the count, and a user could slip past a per-day limit there. Probably the same gap exists wherever the month end is used. Subtracting one tick instead of one second makes the inclusive upper bound the last representable DateTime before midnight. I'm choosing that over switching callers to an exclusive "< next midnight" comparison. It keeps every existing <= comparison correct without touching each call site.

The comments on both properties have to describe the tick boundary. So does the comment in the rule that calls out the lost last second. The database column's precision may round stored values, so that still needs a look.

A test should pin this down:
- A redemption at 23:59:59.5 is counted for today.
- A redemption at the next midnight is not counted.
- The month end is March 31 23:59:59.9999999 for March.